The calibration screens are cluttered with explicit numeric casts that add nothing: the curve-fitting loops that plot the fitted quadratic, the sampling loops that record force, the glide-time conversion, and several settings handlers. They make the arithmetic hard to read and hide where a conversion actually matters. I would like these redundant casts gone across the calibration code so the formulas read plainly, while every plotted point, recorded sample, glide time and value sent to the controller stays exactly as it is today. This is a readability cleanup, not a behaviour change.

In this file the same block appears five times: after the fit sets plhp_a, plhp_b and plhp_c, a loop over k from 10 to 90 in steps of 10 computes a·k² + b·k + c and adds a DataPoint to the "拟合曲线" series. Every operand is cast to double, including the int loop variable and plhp_c. Further down, the HGLHX_3 sampling loop adds (int)this.realdata_force to jzhx_force_list, and jzhxglidetime is computed as ((double)glidetime) * 0.001, which the comment describes as milliseconds to seconds, 12345 becoming 12.345.

Most of these casts are provably no-ops. Keeping the leading (double) on plhp_a makes the multiplication chain double from the start, because evaluation goes left to right, so each int k is promoted in a double context and k·k is never an int product. Keeping (double) on plhp_b does the same for the middle term, and adding the float plhp_c to a double widens it exactly. The DataPoint constructor takes doubles, so passing k directly relies on the implicit int-to-double conversion. glidetime multiplied by the double literal 0.001 is already a double operation, so the explicit cast there is noise too.

I deliberately keep the (double) on plhp_a and plhp_b rather than stripping every cast. If those went, plhp_a * k * k would be computed in float and only widened at the end, which could shift the plotted values slightly. The point is fewer casts with identical results, so the one cast that fixes the evaluation type of each term stays.

The force sample is the case I need to check rather than assume. Dropping (int) compiles only if realdata_force already converts implicitly to the element type of jzhx_force_list. If realdata_force is an int, nothing changes. If it turns out to be a floating type and the list also holds floating values, the samples would stop being truncated and the recorded data would differ, which is not what this cleanup is for. I will confirm both declarations before making the edit, and the same goes for the matching bzh_force_list and jsgl_force_list loops elsewhere.

The other edits follow the same rule and carry the same checks. setForceControlValue receiving a ushort relies on an implicit widening to float. Assigning regcontrolmotorxh and regcontrolmotormode straight to SelectedIndex needs those fields to be implicitly convertible to int, so I should look at their declared types. writeForceXs with literal 1 through 4 relies on small constants converting to byte, which C# allows for in-range constant expressions.

For verification, the fitted curve for a given a, b, c should produce the same nine points, k from 10 to 90, with bit-identical y values before and after. A glidetime of 12345 should still yield 12.345. A force sample fed through each sampling loop should land in the list with the same value as before. The settings combo boxes should still select the same indices, and the force-coefficient writes should still reach slots 1 to 4 unchanged.